In ItemPackData, the amount-summing getter and AmountOfType<T> use loop variables and accumulators whose names read poorly: `num` says nothing, and `items` names a single PackItem. I want these names to describe what they hold, so the totals logic is easier to read and review. Behaviour must stay the same.

Both the getter and AmountOfType<T> walk `_items` and add up each entry's Amount. In AmountOfType<T>, an entry counts only when `Item is T`. The accumulator is called `num` and the per-entry variable is called `items`. That plural name is misleading, because it is one PackItem, and it sits right next to the collection `_items`. I'll rename them to `total` and `packItem` in both places. The two methods share the same shape, so they should stay consistent. I'm not pulling the summing into a shared helper or switching to LINQ. This is a readability pass only, and I don't want to change allocation or semantics.

Both names are local, so nothing outside these methods needs to change. The existing comment about the `is` test still holds. It matches subclasses of T and skips null items, and its example of T:3 and other:2 giving 3 stays accurate. Any existing tests of the total and AmountOfType<T> should pass unchanged. The point worth pinning is that a subclass of T is counted and a null item is not.